When a cheque is paid through a payment terminal, its payment record keeps the amount, card number and acquiring parameters. It does not keep the details the terminal reported about the operation, so those details cannot be stored or looked up later. The payment record should capture them.

CHEQUE_PAYMENT already has a constructor that takes the sum, payment type, card number and ACQUIRING_PARAMS, and it already has a TERMINAL_TYPE property for the terminal that handled the payment. There is nowhere to put the free-form operation details that a terminal returns. Callers that build a card payment after a terminal transaction also have to set TERMINAL_TYPE in a separate step. I am adding a DETAILS string property and a constructor overload that also takes details and terminalType. The overload chains to the existing four-argument constructor, so the sum, type, card and AcquiringParams assignment stays in one place. Cash and other non-terminal payments keep using the old constructor and leave both fields null.

The terminal type is passed as a string, the PinpadType name. The record stays a plain string and does not depend on the pinpad enum. A null details value simply stays null.

The payment call sites that follow terminal transactions probably need updating to use the overload. Persistence and mapping for the new column still need a look.

A test should pin down that the overload sets all six values and that the old constructor leaves DETAILS and TERMINAL_TYPE empty.